The lottery room, its shell pages and the five-joker room have almost no end-to-end tests. Many of the player's actions run untested against the fake server. These include the sub-game index and dropdown, the quick-bet page, the coin refresh, refused bet slips, the transaction, bet-history and winning-number pages, the keypad, and the lottery settings. On the joker side they include the jackpot ticker, the multiplier tabs, the jackpot pool and the cashier. A regression in any of them would go unnoticed. Each of these flows should be driven the way a player drives it, and the visible result should be checked.

The lottery test class currently covers entering rooms and a few joker-table basics, such as checking the room id after entry and opening and closing the rule page. Everything past the first screen of the lottery room is unchecked. That includes choosing a sub-game, the quick-bet layout, the history pages and the keypad. The same holds for the joker room list beyond its first entry. These are the screens players touch most, so the gap matters more than the number of tests suggests.

Five of the new tests start the same way: log in, enter lottery room 1, and wait until the root exists and its private `record` list is filled. I will pull that into an `EnterLottery` helper. Choosing a sub-game is also repeated. It sets both the portrait and landscape dropdowns, waits for the page in `allGame` to become active, then lets its rows start. That becomes `Choose`. I read private fields through the existing reflection `Field` helper, so the UI classes do not need new public surface just for tests. Wherever a field exists in two orientations, the test picks it by `PlayerPrefs.GetInt("Screen") == 1`, the way the views already do.

I tap real buttons through `Harness.Tap` or `EventSystem.Tap` wherever a path exists, because the point is to exercise the wiring. Bet slips are the exception. I build them with `root.GetBetData` and send them directly. The keypad has its own test, and going through it for every slip would only add noise. The keypad test simulates a held press with pointer-down and pointer-up events, so it can check that the big preview appears while the key is held and is gone once it is released.

The numbers need care. A 1000 stake on 4D costs 700 after the discount, and the refused-slip test relies on 500 coins being too few for it. The 50-50 room takes 10%, so a keyed 5000 with its last digit deleted is 500 and shows 450. For a refused slip, the important assertion is that the server balance stays at 500, not only that the reason text appears. The refusal reasons are "Not enough coins" and "Empty number". For the shell test, three countries each receive one slip. It then checks that the transaction list fills three rows and leaves the fourth inactive, that bet history switches country through its dropdown, and that winning numbers list period "3" first. The settings test changes sound, music and language, so it must restore those PlayerPrefs in `finally` or it will leak into later tests.

On the joker side, the ticker reads its digits units-first, so the test reverses `mCenterText` before comparing. The pool check expects a deal of 10 to raise both the room's normal pool and the online pool by 1. The "2X" tab should list room 2 in place of room 1.

The fake server probably needs extending to back all of this. It needs per-country draws and their winners, the refusal messages, jackpot growth on each deal, rooms of the multiplier type, and lottery room definitions reachable as `LotteryRooms`. That all still needs a look. Other test classes for slots, roulette and Texas gain similar flow coverage at the same time, so the harness changes should serve all of them.